Each row the announcement search returns carries only its numeric id. The announcement management screen cannot show the references, description, kind, DR code, dates, state or document link without asking again for each row. The results should carry those fields.

Today the result-set contract for the announcement search, AnnouncementSearchQueryResultSetDataContract, serializes one thing: the long Id. The management screen's init response hands back a list of these rows, and the MVC result model is meant to show references, description, type, dates, state and a PDF link. So the wire contract has to carry those values, each as a DataMember. I am putting them on the existing contract rather than adding a separate detail call. That keeps one round trip per page and matches how the search criteria contract is being widened alongside it.

Type and State use the existing nullable AnnouncementTypeDataContract and AnnouncementStateDataContract. The three dates are nullable DateTime, which needs a System import. Many announcements are probably not yet sent or published, and a row with no sent or publication date should come through as null, not a default date. The service mapping that fills these rows still needs a look. A test should check that a populated row round-trips through DataContract serialization and that missing dates, type and state stay null.